The composers in NORRIRA.Refinement.Shared match incoming information elements by identity in several inconsistent ways. In this file it goes through each element type's own InformationElementIdentity member. The filters should all use one central identity source, so every composer selects the same elements in the same way.

Right now the Choice task in this composer has three Receive branches. Each filters with IsInformationElement, passing the identity that the element class itself exposes: EquipmentDisconnect.InformationElementIdentity, RadioTechnology.InformationElementIdentity and EpsRrcState.InformationElementIdentity. Other composers in the same namespace do this differently, through a Identity alias, a DATE alias cast, or a class's Identity property. Some of them already declare ComposerDependency attributes against NORRIRA.IdentityRepository.InformationElementIdentity. So the canonical values probably live in the repository. Keeping identity on the element classes duplicates that and risks drift.

I'll point each filter at the fully qualified NORRIRA.IdentityRepository.InformationElementIdentity member. I use the full qualification rather than a using alias because names like RadioTechnology also exist as element types and in other namespaces, and aliasing is what made the other files messy. The handlers and the Choice structure stay the same. I still need to check that the repository values equal the old per-class ones; a test should confirm each of the three element kinds still reaches its own handler.